The file and folder enumeration code in the tokenizer keeps extra temporary array variables and reuses a misleading loop variable name (a directory called `fi`, like a FileInfo). Tidy these loops so they read clearly. Behaviour must not change.

Both enumeration methods first check that the source directory exists and throw if it does not. They then copy `di.GetFiles()` or `di.GetDirectories()` into a local array named `f` and loop over it. In the directory method the loop variable is `fi` even though it is a `DirectoryInfo`. That reads like a copy-paste from the file loop and could mislead someone into thinking it holds files. The temporary array is used only once in each method, so it adds nothing.

I'll iterate the result of `GetFiles()` and `GetDirectories()` directly in the foreach. I'll rename the directory loop variable to `d` and pass it to `_folders.Add`. I'm not switching to `EnumerateFiles` or LINQ, because that changes when enumeration happens and I only want a cosmetic change. The existence check, the `CheckFile(fi.Extension)` filter and the add calls stay as they are. Existing tests for collecting files and folders should still pass, which confirms the same entries are gathered.